The SQL-building methods in this file carry leftover temporaries: an insert builder assigns its opening and middle SQL fragments to extra locals before using them, and a select builder declares a SqlEnd string it never uses. Tidy these so the code is easier to read, with identical SQL produced.

In the insert routine, SqlColsWord and SqlValuesWord hold "INSERT INTO "+aTableName+" (" and ") Values (". They are only copied into SqlStart and SqlMiddle and never touched again. So I can assign those literals directly to SqlStart and SqlMiddle and drop the two middlemen. SqlEnd stays ");". In the select routine, SqlEnd is declared alongside SqlStart, SqlMidCols and SqlMid. I need to confirm nothing in that method reads or assigns it before removing it. If it were written but never read, the compiler would still accept the removal only if every assignment goes too, so I'll check the whole method body.

This is the same cleanup I'm applying to sibling classes: redundant Guid temporaries, an unused gid variable and pass-through query strings. Behaviour must not change. The generated INSERT and SELECT text should be byte-for-byte identical. A test that captures the command string for a sample table name, before and after the edit, pins that down.